The delimited multi-row comparison code in this file no longer builds against the reorganised project. The shared helpers it relies on, such as DifferenceDescription, are now reached through RegressionTool.Utils instead of the separate Utils, Utils.ComparisonDialogs, Utils.CSV and Components.Models namespaces. The dialog's part-state enum now calls its default "nothing special" state REGULAR. This file should compile against that layout and classify columns exactly as before: duplicate first, then non-unique join, then missing, otherwise the default state. A later path-based difference may still replace only that default.

Right now this file imports RegressionTool.Components.Models, Utils, Utils.ComparisonDialogs and Utils.CSV, and uses types such as DifferenceDescription unqualified. In the restructured code those helpers are nested inside RegressionTool.Utils. The new partial of DelimitedComparisonMultiRowDialog refers to Utils.DifferenceDescription and Utils.ClassificationType, and another file switches to "using static RegressionTool.Utils". So the old using directives probably point at namespaces that no longer exist. The fix here is to drop them and add a single "using static RegressionTool.Utils", which makes the nested types resolve without further qualification. The ComparisonDialogs, Helpers and Parsers imports stay as they are.

The second break is the enum member. Both colState computations, one in each of the two comparison paths, fall back to DelimitedComparisonMultiRowDialog.PartState.NORMAL. The switch on colState also has a NORMAL case that treats a column absent from both records as a match. The enum now names that state REGULAR. I rename it in all three spots and leave everything else about the ternary chain alone: isDuplicate, then isNonUniqueJoin, then missingColumn, then the default. I could add an alias value or a NORMAL constant for compatibility, but a second name for the same state would invite the two to drift, and the other files are already being moved onto the new names too.

Precedence is the edge case that matters. The comment in the first path says a difference found by path may replace only the default state. After the rename, that replacement logic must check against REGULAR. Any other spot that compares colState to the old name would otherwise stop matching silently, or fail to compile. I'll search the rest of the file and the neighbouring parts for leftover NORMAL references. I also need to confirm that the fully qualified DelimitedComparisonMultiRowDialog.PartState still resolves now that the dialog sits in RegressionTool.Components, since this file is in that same namespace.

A test should build a left and right record pair in which one column is duplicated, one is a non-unique join, one exists only on the left, and one is present and equal on both sides. It should then assert the resulting states: DUPLICATE, NON_UNIQUE_JOIN, MISSING and REGULAR. It should also check that a column absent from both records counts as a match, and that a classified difference overrides only the REGULAR column.